The apartment test carries its own placement and build plumbing. It has a private `Built` check, and it spells out the floor drag with raw pick, drag and confirm commands. The tower and hotel tests each keep similar copies with slightly different semantics. I want this test to use the shared base-class helpers so all simulation tests place things and check "built" the same way. Its wait budgets should fit that shared flow, so the test stays readable and stops drifting from its siblings.

Right now the test defines a static `Built(Entity)` that only asks whether an entity's placement still needs building. For the floor it looks up `Cell(-3, 1).wallId` and passes the entity in. The floor itself is laid by calling `Pick` and then a hand-written `Run` of drag, frames, clicking the HUDPlacementConfirmation Ok button, and more frames. The base class now offers `Built(x, y)`, which also requires `hasFloor` on the cell, plus `Drag`, which goes through the shared `Confirm`. So the local helper clashes with the shared one and duplicates it.

I'm dropping the local `Built` and calling `Built(-3, 1)` for the floor. The stairs have no cell-based equivalent, so I inline `!UnitAt(1, 0).components.placement.NeedsToBeBuilt()` for them. The floor drag becomes `Drag("floors", "floor", -3, 2, 1)` with the same columns as before. I'm not keeping the entity overload, because a second `Built` signature next to the base one would be confusing.

The shared confirm also leaves the placement and closes the build ribbon afterwards. That is probably why the flow takes a bit longer. I'm raising the build wait from 24 to 36 and the walk-home wait from 6 to 12 iterations of `RunUntil`. The residence and rest-at-home waits stay at 24.

The test should still pin down four things. The residence fills from the wait list. The household size matches `ResidentCount`. Every member ends up at home with `script-rest-at-home` at the head of its queue. No "Error" appears in the log.